In the chord summary logic of TriggerDescriber, the local that holds the draw button's display text is called `key`. In key chords, the same method also formats an actual keyboard key, so readers can easily mix up the draw button with the chord key. Rename the local so it plainly means the draw button, keeping every summary string exactly as it is today.

Right now ChordSummary computes `key` from `trigger.Button`. It uses ButtonName when a button is set and Strings.ActionEditorChordAnyDrawButton when it is null. That value then goes in as the first argument to every format: the no-key and with-key key-chord formats, and the before/either/after modifier-timing formats. In the key-chord branch there is also `trigger.ChordKey`, which gets turned into a localized key name. So a local named `key` sits right next to a real key and refers to something else. That naming makes it easy to pass the wrong argument in a later edit. Renaming the local to `drawButton` matches the existing comment about "any draw button" and the resource name ActionEditorChordAnyDrawButton.

This is a rename of one local inside one private static method, so nothing outside the method needs to change, and the argument order into string.Format stays the same. The pattern-match variable `button` stays as it is. Existing tests on chord summaries probably already cover this, and they should produce identical output for a specific button, a null button, ChordKey 0, a picked ChordKey, and each ModifierTiming value.